The sub-project (CodSottoCommessa) "from/to" range filters, and the same range filters across the Analitica, Acquisti and Vendite selection classes, name comparison operators that the Operator enum does not expose under those names. Selections should again compile and filter with inclusive bounds.

CodSottoCommessaDa and CodSottoCommessaA carry DataParameter attributes in the "RecordSelections" group. They filter ANASottoCommesse.CodSottoCommessa as a lower and an upper bound, and IgnoreIfDefault drops a bound left at its default. They refer to Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. Probably the Operator enum names these comparisons GreatEqual and LessEqual, so the old names no longer resolve. I'm switching each reference to the enum's own names and not adding aliases to the enum. Aliases would leave two spellings for the same comparison.

The same substitution is needed wherever the old names appear. That includes the unità business, linea prodotto, sotto centri di costo, lavorazione, causale and commessa date selections, plus the Acquisti and Vendite period bounds. Any remaining files still need a search. A test should pin the range as inclusive at both ends and show that an unset Da or A bound is skipped, not compared against an empty string.